Packet parsers and formatters check and create packet types with bare numbers such as 7, 37 or 36, and explain them in comments like "type 7 payload". That is hard to read and easy to get wrong. Every packet type should be referred to by a readable name instead.

Right now DeviceInfoUnpacker rejects any packet whose Type is not the literal 7, and its summary describes the input as a "type 7 device info payload". The same pattern runs through the other unpackers and formatters. Some use 37, 3, 27, 36 or 35 directly. A couple already go through PacketType but cast it with (byte). The numbers say nothing about which message they mean. Nothing ties CanMessageFormatter's 36 to CanMessageUnpacker's 36 except a comment in each.

I want every check and every Packet constructor to use the PacketType names, DeviceInfoResponse here, with no cast. That probably means Packet.Type and the Packet constructors need to take PacketType instead of a raw byte, so those signatures, and any other callers, still need a look. The enum values have to keep the old byte values exactly, or the wire format changes. The doc comments should name the type rather than the number. A test should confirm that each parser still accepts its own packet type and still throws ArgumentException with the same message for any other type.